In the time picker, typing a digit into a cell right after typing into another cell combines it with the other cell's last digit. For example, "7" in the seconds gives 57. Each cell should begin two-digit entry fresh, so the value typed is the value entered.

The picker remembers the previous keystroke in `_preKeyDownValue` and joins it with the next digit to form two-digit values. Nothing clears that memory when the selection moves to another cell. After "4x5" sets the minutes to 45, clicking into the seconds and typing "7" gives 57. The stray 5 is carried over. The test currently asserts exactly that behaviour. The hour check also relies on it: a single "7" joins the leftover 7 to make 77. I'll clear the remembered digit in the `_selectionArea` setter, since every cell change probably passes through it. That should cover clicks and any keyboard navigation that assigns the area, without touching each caller.

The test then needs updating. The seconds case should expect 7, not 57, with a comment saying another cell starts afresh. The hour case must now type "77" itself. That way it still shows that 77 is clamped to 23 and then replaced by MaxTime, giving "10:30:00". The within-cell two-digit entry that produces 45 should stay unchanged.